Parking zones can't show the level/price/production widget when selected. Only shops and checkouts have one, because the widget belongs to the product-based shop/checkout view. Every selectable zone, parking included, should show its widget while selected, so players can see a zone's level, upgrade price and production wherever they tap.

Today GeneratorView, the shop and checkout view, owns the serialized _widget. In Init it fills the widget with level, level-up price, production per second and zone info, and it exposes ShowWidget for selection. Zones whose view is only a GeneratorViewBase, which the parking prefab probably uses, have nowhere to hold a widget. The selection controller also looks up GeneratorView specifically. So parking can be made selectable, but it has nothing to show.

The base class already handles per-zone model and visuals, so I'm moving the field, the widget setup in Init and ShowWidget up into GeneratorViewBase. GeneratorView then keeps only its per-product prefabs and employee progress. Its Init still calls base.Init first, so shops and checkouts get the same widget setup as before. The null check on _widget stays, because views without a widget must keep working. The UI using directive moves up with the field.

Callers need updating too. The selection controller should fetch GeneratorViewBase, and the scene builder should wire _widget on the base component and mark parking selectable.

A test should select a parking zone and check that its widget appears with the right level and price. It should also check that a shop still toggles its widget the same way.